The stacked wall algorithm module still refers to the old enum member names for its algorithm type and result status. The shared enums now use the Bbi-prefixed algorithm types and the kOk status, so the module no longer matches. Bring it in line so it builds and registers with the others.

Right now the stacked wall algorithm registers itself with the algorithm cache under AlgorithmType.kAlgorithmTypeStackedWall. Its init and end both return ResultStatus.kSucceeded. init resets mStepNumber to 1, and registration is skipped when the cache is null. The sibling algorithms are moving to the new names: truss, structural framing, beam systems and curtain wall now use kBbiTruss, kBbiStructuralFraming, kBbiBeamSystem and kBbiCurtainWall, and all of them return kOk. Stacked wall has to follow. The matching member is probably kBbiStackedWall, but I should confirm that in the enum.

This is a rename of references only. The null-cache guard and the step-counter reset stay as they are. I should search the rest of this file for any other kSucceeded, kFailed or kInvalidArgument uses, and for any Modules value that needs the same treatment. A good test is that stacked wall is found in the cache under kBbiStackedWall, and that init and end return kOk.